The console harness's status display works out the current ritual step by indexing the ritual controller's stage lists itself, duplicating logic the controller already owns. It should ask the controller for the current step, so the display cannot drift from game behaviour.

Show currently reaches into rituals.Stages using ritualStage, then compares currentInStage against the stage's Count to decide whether a step remains, and carries a comment explaining why the index can run past the end. That is the controller's bookkeeping repeated in the harness. If the controller changes how it walks stages, for instance what it does when a stage ends or when the last stage finishes, the harness would report something different from what the game actually treats as current. The controller already answers this question through GetCurrentRitual, which probably returns SeanceStepTypes.NONE once nothing is left.

So I'll call GetCurrentRitual and print "none, the ritual is done" when it returns NONE. Otherwise I'll keep looking up stepNames at the value minus one, as now. I should check that GetCurrentRitual really returns NONE past the final step and does not throw. A test should pin down that after the last step the display says the ritual is done rather than failing on an out-of-range index, and that a mid-ritual step name still comes out right. The rest of the status line, which still prints ritualStage and currentInStage, does not change.